The standardizer breaks on a custom table when it is initialized before any rows exist, or when a numeric column's name contains blanks, brackets or similar characters. Initialization should succeed in both cases. With an empty table, the first rows added should set each numeric column's range. Otherwise users cannot name columns freely or build a table before filling it.

For each numeric column, the present code builds "Min(col)" and "Max(col)" from the raw column name and passes them to dataPool.Compute, then casts the result straight to double. A name like "groesse in m" or "gewicht [kg]" does not parse as a single column reference in a DataTable expression. When the table has no rows, Compute returns DBNull, and the cast to double throws. I plan to wrap the name in brackets. Inside brackets, ']' and '\' still need escaping with a backslash, so I escape the backslash first and then ']'. Doing it in the other order would double the escapes I just added.

For the empty case, I can't pick 0 as a placeholder bound, because that would distort the range. Instead I start minima at positive infinity and maxima at negative infinity. The first value added then sets both bounds, which probably relies on the later update path comparing each new value against the stored bounds. A test should create a table with bracket and blank names and no rows, initialize the standardizer, add two rows, and check that they standardize to 1 and 0.